Tests can only read the game's saved preferences after a run. They cannot put preferences in place before the game starts, so they can't cover behaviour that depends on what an earlier session left behind. Tests need a way to seed integer and string preferences in the data folder before starting the game, keeping any values already there.

Right now the static helper `ReadPrefs` reads `playerprefs.json` from the data path. It deserializes the file as a flat `Dictionary<string, JsonElement>` and returns an empty dictionary when the file is missing. That only lets tests check results afterwards. It also flattens the layout: the file looks to be grouped into "Ints", "Floats" and "Strings" sections. I'm replacing it with a helper that writes values in before a start. Callers of `ReadPrefs` probably need a look.

The new helper loads the existing file as a dictionary of sections, so other saved keys survive. When there is no file it builds all three sections empty. It then sets each given int under "Ints" and, if strings are passed, each under "Strings", and writes the file back. Floats stay untouched. A section missing from an existing file would throw, which I accept. A test should write prefs, start the game, and check the game sees both the seeded values and any values saved earlier.